For SIC (safety) fees there is no step that asks the user for the fee's data and saves it. Other fee types let the user enter or edit the header, the fee type and the lots, then save them to the temporary fee file. SIC should do the same. A new SIC fee should start from sensible defaults, and an existing one should open with its saved values. SCISSA must not be offered as a type, because the SIC fee calculation does not handle it. Cancelling any dialog, or a failed write, must stop the run cleanly.

The SIC module can already compute and print a fee. What it lacks is the data-entry routine that gathers header, type and lots and writes them to $tempPIA in the order LeggeDatiParcella reads them back. PES and INF each get a routine of this kind with the same shape. I'll give SIC the same structure so all the fee types behave alike and the caller can treat them the same way. I'll call it with ByRef FileTemporaneo and Interrotto. FileTemporaneo is set to gsCartellaPia & "$tempPIA" only after a successful write. Interrotto is set True on every early exit.

When gNuovaParcella is set, I reset Committente, Lavoro, Documentazione and Note to one empty entry each, set Tipologia to "NORMALE" and nLotti to 0, and zero the reduction, deposit, difficulty and urgency globals. gctApplicazioneRiduzione goes to 1, as in PES and INF. All 20 Dati slots must be filled, not just the first, because the lots form reads every slot. The SIC defaults differ from the other types: class "1/a", period "6" (the newest on the form), S1 "00000", S3 as 50 zeros and S5 "022000". These match what PIA_5_P_SIC_1.btnFASI_Click uses, so a fresh lot looks the same whichever way it was created. For an existing fee I call LeggeDatiParcella first so the dialogs show the saved values, and abort if it fails.

After the header dialog comes ScegliTipologia with the SCISSA flag set to False, because SIC_ONORARIO only knows NORMALE, CONSUNTIVA and INTERROTTA. From how the other modules use it, a True return probably means the user cancelled, so I treat it that way. The lots form gets nLotti and all 20 slots. If the user abandons it, I dispose the form and abort. Otherwise I copy back only slots 1 to nLotti, which leaves the rest as they were.

For the write, ScriveDatiIntestazione opens the handle and writes the header. If it fails, I close the handle and abort. Then I write Tipologia, nLotti and, for each lot, Classe, Tariffa, N1, N4, S1, S3 and S5. I must check that this field order and count match what LeggeDatiParcella in this module expects. SIC stores fewer numeric fields than PES, so copying PES would be wrong. Any exception closes the file, is reported through ErroreIO(6) and sets Interrotto. Whether FileClose is harmless when the handle was never opened still needs a look.

A test should write a new fee, read it back through LeggeDatiParcella and get the same Tipologia, lot count and per-lot fields. It should check that a new fee has exactly the listed defaults in all 20 slots. It should check that SCISSA is not offered. It should check that cancelling at the header, type or lots dialog leaves Interrotto True and FileTemporaneo unchanged. Finally, it should check that zero lots writes a valid file with nLotti 0.